When GetWMI or GetWMIAuthority is called with a null username by a SQL Server login, there is no Windows identity to impersonate. The function then fails outright instead of returning a result. It should instead return the usual WMI XML carrying a clear error message, and should not attempt a query.

With a null username, both functions call SqlContext.WindowsIdentity.Impersonate() to run as the caller. For a SQL Server login, WindowsIdentity is null, so that call throws before any connection is made and before the error-to-XML handling that the functions use can build anything. I check for null right at the top of each null-username branch and return early. That happens before impersonationContext is set, so there is nothing to Undo. Falling back to the service account's identity would quietly query under different credentials, so it's better to refuse.

The early return builds a small <WMI><ErrorMessage>…</ErrorMessage></WMI> document in a shared helper and wraps it in SqlXml through an XmlNodeReader. Callers parse it the same way as other results. A test should call both GetWMI and GetWMIAuthority with null credentials where WindowsIdentity is null, and assert that the ErrorMessage element reads "No Windows identity to impersonate."